Several service lifecycles misbehave and nothing in the service tests catches them. Destroying the sound player leaves its native Android sound pool and media player unreleased, so sounds can still go through it. Game-over music fades to silence but may keep playing. Screen analytics should report the real screen again after a popup closes. I want these behaviours fixed and pinned by tests so they do not quietly come back.

In AudioPlayer the cleanup lives in a method called Destroy. Unity never calls that on its own, so the native pool and media player are never released when the object goes away. I'm renaming it to OnDestroy and guarding it with instance != this. A second copy neither initializes the static state nor destroys itself, so without the guard it would release the first copy's pool. I'm also closing each loaded asset descriptor right after the load call. The test sets the sound volume to 1 so that playing would normally print something. It then destroys sm.gameObject, waits a short moment for the destroy to take effect, and checks that AudioPlayer.Play(0, "click") adds no output line at all.

For music, the existing test only checks that the volume reaches 0f after GameOver. That still passes if the track keeps running silently, so I'm also asserting that IsPlaying() is false. The code that makes it stop still needs a look. For analytics, I report HOME, then SHOP as a popup, then POPUP_CLOSE as a popup. I filter the output to lines starting with "[firebase] event screen {item_name=" and cut the first 35 characters, which is exactly that prefix. The result must be HOME, SHOP, HOME, so closing a popup reports the underlying screen rather than the close event itself.